The four `dpc` P/Invoke overloads wrap the wide-string (`basic_string` of `ushort`) constructors in VCOMP100.dll: empty, copy, from a `ushort` pointer, and from a count and a `ushort`. Today they do not reach the right native constructors. The native exports are looked up by name only, and a C# overload's parameter types play no part in that lookup. Each overload needs to reach the constructor that matches its arguments, so that strings are built correctly on x86 with ThisCall. The comments also claim that argument types pick the export. They should say how binding actually works.

There are four `dpc` declarations, all `[DllImport("VCOMP100.dll", CallingConvention = CallingConvention.ThisCall, SetLastError = true)]` with no `EntryPoint`. They take `(std.ek*)`, `(std.ek*, std.ek*)`, `(std.ek*, ushort*)` and `(std.ek*, uint, ushort)`, and all return `std.ek*`. Without an `EntryPoint`, the marshaller looks up the method name `dpc` in the DLL for every one of them. C# overload resolution only picks which managed declaration a call site uses. It has no effect on which native symbol the runtime binds to.

The comments above `doy` and above the first `dpc` get this wrong. They say the argument types decide which native export is reached. That misreading is probably how the code ended up this way. In fact all four overloads target the same single name, so at most one native function is found, or none at all. The native side has no overloading. The C++ constructors exist as separate exports under their mangled names.

The fix is to give each overload an explicit `EntryPoint` naming its mangled `basic_string<unsigned short>` constructor. The `XZ` suffix is the default constructor, `ABV01@@Z` the copy constructor, `PBG@Z` the one taking a `const unsigned short*`, and `IG@Z` the one taking an `unsigned int` count and an `unsigned short`. Each parameter list matches its signature, with the `this` pointer first as ThisCall expects. I could rename the managed methods instead, one per constructor. But the call sites already use `dpc` with these argument shapes, so keeping the names and adding entry points avoids touching callers. I'll also rewrite the two comments to say that binding is by export name and that overloads reach distinct exports only through `EntryPoint`.

Edge cases: the mangled names have to match the DLL's exports exactly, including `QAE`, the public `__thiscall` marker. A typo shows up only as an `EntryPointNotFoundException` on first call, not at compile time. The `(std.ek*, uint, ushort)` overload must keep its order of count then character to match `IG`. The other imports (`doy`, `dpb`, `dpd`, `dpg`, `dph`, `dpi` and the rest) keep relying on their managed names. Each of those names is declared once, so for now I leave them alone. Whether each name exists in the DLL still needs a look.

A test should call each of the four `dpc` overloads on a zeroed buffer big enough for `std.ek`. It should check that no entry-point exception is thrown and that each returns the `this` pointer passed in. It should also check that the resulting strings hold the expected contents: empty, a copy of the source, the pointed-to characters, and the given count of the given character. Checking the contents is what shows each call reached its own constructor and not a shared one.